When the plugin settings window fails to initialize its web view, it shows an error panel. Reactivating the window then retries initialization, but the error panel stays, so the page never reappears. A retry that succeeds should show the page again.

The activation handler calls EnsureMouseWheelHook and then guards with _initialized and _initializing. Since _initializing is cleared in finally and _initialized stays false after a failure, a later activation starts InitializeAsync again. But the error path clears ContentHost.Children and adds a Border in their place. That removes both _view and _loadingSurface, so even a successful retry renders into a view that is no longer hosted. There is a second problem. If the failure happened after _view already got a CoreWebView2, that view has its environment bound and cannot take a new one. Retrying it would probably just fail again.

So I'll extend the guard to return when _view.CoreWebView2 is not null. That limits retries to failures that happened before the core existed. Before starting InitializeAsync, if the host no longer contains _view, I clear it and re-add _view and then _loadingSurface. That keeps the original layering and drops the error Border. I also need to update the comment in the error handler. Tests should check three things. A failed pre-core initialization followed by reactivation puts the view and overlay back. A view that already has a core is not retried. Repeated activations during a retry don't start a second one.